The reel-reset routine in the `Line` class is harder to read than it needs to be. It caches a value in a local for no reason. It builds a dictionary key by padding the reel index with empty strings. Its loop variables have names like `i1` and `a2` that say nothing. I'd like this tidied so the forced-symbol logic is clear to whoever maintains it next, with no change in how the reels behave.

Right now the method copies `PayData.totalSymbols` into a local `totalSymbols` before the loop. Inside each iteration it copies that again into `totalSymbol`, which is then adjusted for reels 0 and 4. The outer local adds nothing. Reading `PayData.totalSymbols` directly inside the loop gives the same starting value each pass, as long as nothing in this loop changes `PayData.totalSymbols`. That is probably true, but I should confirm it. The lookup into `SlotMachine.DataCol` builds its key with `string.Empty + idx + string.Empty`, which is just a roundabout `idx.ToString()`. For an int the two produce the same key, so the dictionary lookup behaves identically. The foreach over the entries uses `i1` for the entry and `a2` for the resolved icon. I'll rename them `entry` and `icon`, which read naturally next to the `"icon"` and `"hang"` fields.

I'm deliberately not restructuring anything else. The -1 random-icon fallback with `Helper.RandomPos("012346")` stays as it is. So do the existing comment about `items` being in pre-roll order and the reel 0/4 rule. This keeps behaviour exactly the same. A test, if one exists, should check that forced `hang`/`icon` entries for a given reel still land on the same tiles, and that -1 still yields a random icon from that set.